The hook-event wrapper classes for NPC routines, such as the one for AI_007_TownEntities_UpdateSavedStates, are declared as ordinary static classes. Their members cannot be split across several source files. They should accept declarations from other files, so the hook delegate definitions can live in separate files.

Right now AI_007_TownEntities_UpdateSavedStatesEventArgs and the OriginalMethodDelegate nested inside it are plain static classes. The hook_ and orig_ delegate pairs can therefore only be declared in this one file. Other wrappers under On.HookEvents.Terraria, like UpdateHomeTileStateEventArgs, are already partial, and their delegate bodies are being moved out. To do the same here, this type has to accept contributions from other files. Marking both the outer class and the nested class as partial does that. Nothing else changes: no members, no accessibility, no documentation.

I keep the static modifier, because every part of a partial class has to agree. Any part declared elsewhere must also be static, or at least must not conflict. The nested OriginalMethodDelegate needs the modifier too, because the outer class being partial does not carry over to it. The same edit is probably needed in the sibling files for AI_047_GolemFist and the others. A check only needs to confirm that the project still compiles and that each hook_/orig_ delegate is declared only once across all the partial parts.